On the brush picture board, choosing a source texture before the first touch is lost: once the user presses, painting starts on the first texture anyway. The board should paint from the texture last chosen, even if that choice came before the first touch, and fall back to the first texture when none was chosen.

Pen setup on this board is lazy. OnPointerDown runs the init block once, guarded by _isPenInited. That block configures _painter, then always sets sourceTexture to _sourceTex[0] and calls Init. changeTex writes _painter.sourceTexture directly. So a call to changeTex after the first touch works, but a call before it is overwritten by the hardcoded index 0 when setup finally runs. I could make changeTex run setup early. That would break the intent that setup waits for the first touch. Instead I will have the board remember the chosen index in a field, _texIndex, and have setup read from it.

An int field defaults to 0, so a board that never calls changeTex still starts on the first texture, as it does now. changeTex keeps assigning to the painter right away, so switching after setup behaves as before. I also need to update the comment in OnPointerDown.

The existing test should keep asserting that a fresh board paints from _sourceTex[0]. A new case should give a second board two textures, call changeTex(1) before any press, then press. It should then assert that the painter's sourceTexture is _sourceTex[1].